Two problems in the device manager view. First, when a file download fails in the background, the list stays on the wait cursor indefinitely and the user gets no message, so it looks like the app has hung. A failed download should clear the wait cursor and show the error text. Second, choosing "Yes" to install the runtime for a DDA device never opens the upgrade dialog. The method requires the node to be a JYDDADevice at the start but a Peripheral later on, so it always returns early. The install path should actually open.

In the download handler, the work runs on a task started with Task.Factory.StartNew. The task calls DownloadFiles and then does an Invoke back to the UI thread to show "Download success." and clear senderTLV.UseWaitCursor. If DownloadFiles throws, the exception ends the task before the Invoke runs. The outer catch only covers code on the UI thread, so it never sees that exception. I'll wrap the task body in a try/catch. The success path keeps Invoke, so the worker still waits for the message box. The catch uses BeginInvoke to clear the wait cursor first and then show ex.Message with an exclamation icon. Nothing after the catch needs the worker to wait. I could attach a ContinueWith to inspect task.Exception instead, but that gives an AggregateException whose message needs unwrapping. The existing code already puts the UI update inside the task, so a try/catch fits better. The catch also fires if the success Invoke itself throws, for example when the form is disposed mid-download. In that case the catch's BeginInvoke would probably fail too, which is worth a look but is not new breakage.

The install branch reads _controller.Node.Tag as a PeripheralInfo and then returns unless the node type is Peripheral. Earlier in the method it already returned unless the type was JYDDADevice, so that second check can never pass and the UpgradeController is never shown. The intent is plainly DDA devices, so the fix is to make the inner check require JYDDADevice, matching the guard at the top. The Tag cast to PeripheralInfo stays as it is. I'm assuming DDA nodes carry a PeripheralInfo in Tag, which should be confirmed.

Tests should cover three cases. A DownloadFiles that throws must clear UseWaitCursor and show its message. A successful download must still show the success box. A JYDDADevice node that answers Yes must reach the upgrade view with its PeripheralInfo set.